The build step that prepares the program's image folder does not create the product photos and dimension drawings that the product rows in the data file name. When the program opens one of these pictures for a product, the file is missing. The step should write a blank placeholder for every photo and drawing a product row refers to, in the same way it already does for the CO2 schema parts and the general-options image. That way product pages open without missing-file failures.

Today the step opens the SQLite data file. From the LIMITS table it serializes the limit diagrams under limits. Then, outside the database block, it writes blank images for a fixed list of CO2 schema names and the product image. Nothing reads the product table. Its foto and draw columns name files that the program probably loads unconditionally, so those files have to exist on disk. I add a second query over the same open connection, SELECT foto, draw FROM product, after the limits loop and before the connection closes. I could hardcode a list of names like the CO2 one, but that would drift away from the data file. Deriving the list from the rows keeps it in step.

foto holds a full file name. I skip it when it is NULL or empty, and I choose PNG or JPEG from whether the name ends in ".png". draw is a comma-separated list of bare names. I split it, drop empty entries, trim each name, add ".jpg" and write JPEG. Photos go under products and drawings go under drawings, inside args[1]. I assume the existing Blank helper creates missing directories and copes with the same name appearing twice across rows; that still needs a look. The header comment changes to mention the products' photos and drawings. A test should run the step on the database and check that every non-empty foto and every trimmed draw entry exists as a file in the right folder and in the right format.